The race result dialog tests leave two of the result panel types untested: the level-up case and the "My Tracks" case. A regression in how the dialog switches to the level-up dialog, or in how the My Tracks panel shows the player's time difference, would pass unnoticed. The test should assert that these panels open correctly. It should also check that the other panels close when one opens, and that the My Tracks panel shows the expected time text for a known best lap.

The test helper that builds the result dialog wires up TimeAttackRewardPanel, GenericFinishPanel and ResultPanel, then calls Init. The panel-switching test then drives ShowResultPanel with TimeAttackRewards, TimeAttackScoreboards, CupFinish and others. FinishedRaceType.LevelUp and FinishedRaceType.MyTracks are never exercised. The dialog also has a MyTracksResultPanel field that the helper never assigns, so the MyTracks branch would probably hit a null panel if a test reached it. The first step is to build a MyTracksResultUI child in the helper and assign it, the same way the other panels are built.

For LevelUp, the dialog probably relies on a UIDialogManager instance and its static LevelUpQueue. I build a UIDialogManager and start with its LevelUpDialog inactive. Because the queue is static and could carry state from other tests, I clear it and then add one empty List<LevelReward>, which is enough for the branch to show something. The assertion pins two things: LevelUpDialog becomes active, and the time-attack reward panel that was open just before is hidden. That confirms the switch closes the previous panel.

For MyTracks, the displayed value depends on GameManager.CurrentPlayerBestLap. I set it to 30 and expect LastTimeField to read "+ 1.00". That number depends on whatever current-lap time the earlier scoreboard setup leaves in place, so I need to confirm that the difference really works out to one second. Setting a static on GameManager can leak into other tests, so I should check whether the suite resets it. The assertions also confirm that MyTracksResultPanel becomes active.